The scene description can place a component inside a root's panel, but it cannot make a component's own object become a root's field. Some screens need this. The credits view is one: it must be the settings popup's credit panel and stay closed at load, so that it opens from the settings button, closes, and opens again.

Today the scene values reader fills a component's fields and then handles "@under": "Type.field". That puts the component inside the panel held by some root's field and closes the panel at load. For the credits, that is the wrong shape. SettingPopup probably shows and hides whatever object sits in its field. If the Credit object is nested under a separate panel, hiding Credit and reopening through Btn_Credit probably does not behave as the test expects. What I need is for the root's field to hold the Credit object itself.

I'll add an "@as": "Type.field" key next to "@under". It finds the first component whose type name matches across Engine.AllObjects(), sets the named field on it, public or not, to the component's own gameObject, deactivates that object, and stops. If no match is found it does nothing, which mirrors how a missing root is best left quiet. A field name that does not exist would throw from the null FieldInfo, and that is acceptable as a data error. The scene data for Credit must switch to "@as". The settings test should show that credits open, close through Credit.Hide, and open again.